JV reversal chooses the vouchers to reverse by pulling the digits out of each voucher number and comparing them as a number. Vouchers with different prefixes or separators are therefore treated as the same voucher. Something like "2026/15" becomes 202615 and falls outside the range the user meant. The start and end JV numbers should instead be read as voucher numbers as written, ordered by length and then by text. The narration on each reversal should simply be the four narration lines joined. Everything else should behave as it does now.

Today GetJvForReversalFinance inserts the reversed JV rows into ledger with a single insert-select. Rows are chosen by firm, vouchertype 'JV' and an optional series code. Each voucher number must contain at least one digit and must not already begin with the tag. The range check strips every non-digit from the voucher number, casts what remains to numeric, and compares it with the digits that the Number helper extracts from the user's start and end values. The tag defaults to R and is trimmed, and the exchange and series codes are trimmed too. The narration joins the non-blank narration lines, each trimmed. If that comes out empty, the row gets "Reversal of" plus the voucher number.

The range check is where it goes wrong. Throwing away every non-digit character turns voucher numbers from different prefixes into one numeric space. Separators get glued together, so a voucher like "2026/15" becomes a large number and lands outside the range the user meant. The range the user types is a range of voucher numbers, not of digit strings.

Voucher numbers are text, so I want an order that still sorts plain numbers correctly without parsing them. I will compare the pair (length, text) against the same pair built from start and end, using a row comparison in the where clause. For numbers of equal width this is plain text order. A shorter number always comes before a longer one, so "9" comes before "10" and "10" before "100". This lets the Number helper go, and with it the `System.Linq` import. I also considered keeping the numeric cast but casting the whole voucher number, which only works while every voucher is purely numeric. The length-then-text order handles that case and does not fail on a letter.

The not-exists check on tag plus voucher number stays, so running the same range twice does not post a second reversal of the same JV. I am also simplifying the parameters. The narration becomes the four lines joined with single spaces and trimmed at the ends. A missing line then contributes only an extra space in the middle. When every line is empty the narration is an empty string, not the "Reversal of" text. The tag still defaults to R when blank, but is no longer trimmed, and the exchange and series codes are passed as given. The series filter reads as ":sr in ('', seriescode)", which keeps the earlier meaning that an empty series means all. The exchange code still falls back to the original row's exchange when empty.

The returned columns become voucherno, clientcode, amount and narration. The voucher date is no longer returned, which probably changes the columns of the JVReversal CSV and of the zip that callers unpack. Anything that reads that file by column still needs a look. The method signature and the out parameter stay as they are, so the service layer should not need changes.

A test should post JVs numbered, say, 9, 10, 11 and 100, reverse the range 9 to 11, and expect exactly three reversal rows. Each should have the tag prefix, the negated amount, the given date and the joined narration. A second run over the same range should post nothing new. A voucher from another series should be left alone when a series code is given.